The streaming-mode menu highlights the wrong entry. When video mode becomes active, the presentation item turns red and the video item turns black, and the reverse happens for presentation mode. The red highlight should mark the mode actually in use, so users can tell which one is on.

The colour handler receives `newValue` and compares it with the two `StreamingMode` values. For `VideoMode` it paints `MenuVideoMode` black and `MenuPresentationMode` red, and for `PresentationMode` it does the opposite. Red is probably meant to mark the current mode, so the highlight always lands on the inactive item. The brush pairs inside each branch are right for the other mode. The simplest fix is to swap the two comparisons and leave the branch bodies alone. Swapping the colours inside each branch would work the same way but means editing four brush lines instead of two conditions. Any other value still falls through both branches and leaves the menu unchanged.

The video-mode click handler is also being changed to set `m_Setting.StreamingMode = 1`. That probably matters here too, because the handler taking `newValue` looks like a change callback on that setting. The wiring still needs a look to confirm it. A test should set each mode and check that its menu item is red and the other is black. It should also check that an unknown value leaves both foregrounds as they were.